RoundLabel's orange-red border only appears when the label sits at the top-left corner of its parent. Anywhere else, the lines and corner arcs are drawn shifted by the label's position, so they land partly or entirely outside the label and the border looks broken or disappears. The border should be drawn in the label's own area wherever the label is placed, with the same segments and the same RoundSize behaviour as now. Each paint should also stop creating drawing objects that are never released, because the label repaints often.

RoundLabel_Paint draws six segments: a top line, a top-right arc, a right line, a bottom-right arc, a bottom line and a bottom-left arc. Every coordinate has this.Left and this.Top added to it. For a label at Left 10 and Top 20 with RoundSize 2, the top line runs at y 22 from x 10 to 110. The Graphics passed to a Paint handler is in the control's client coordinates, with the origin at the label's own top-left corner. Adding the label's position to every point therefore pushes the drawing down and to the right by that offset. The offset is zero only when the label sits at (0, 0) in its parent, and that is the only case where the border comes out right.

The fix is to work in client space and drop Left and Top from every point and rectangle. The top line becomes (0, roundSize) to (Width, roundSize). The arc rectangles start at Width - roundSize*2 or 0, and at Height - roundSize*2 or 0. The right and bottom lines keep their inset of roundSize from the right and bottom edges. I could instead shift the Graphics with TranslateTransform to cancel the offset and leave the arithmetic alone. That would only hide a mistake behind a second correction, so I'd rather remove the offsets. The start and sweep angles (270, 0 and 90, each with a 90-degree sweep) are already correct and stay as they are.

Each segment currently constructs its own new Pen(Color.OrangeRed), so every repaint creates six pens and never disposes any of them. I'll create one pen at the top of the handler, pass it to all six calls and dispose it at the end. A using block would also release it if a draw call threw. Either way, the main point is to stop the per-paint leak. Nearby code in other files is getting the same treatment for brushes.

Some edge cases stay as they are. The top line still ends at x = Width, which is one pixel past the last client column, so that end gets clipped. There is still no left line and no top-left arc, which matches the class description. When RoundSize is large relative to the size of the label, the arcs overlap, just as they did before. None of this changes how the border relates to the label's position, which is the only thing I'm fixing. The file header also describes the coordinates as offset by Left and Top. I'll reword it to say the drawing is in the label's client coordinates, and update the inline example so the top line runs at y 2 from x 0 to 100 for a label 100 wide.

The test has to place the label away from the origin, or it cannot tell the old code from the new. I'd put it at (60, 40) with a size of 40 by 30 on a white background, show it, refresh, and copy the label's screen area into a bitmap. Then I'd check that a pixel on the top line, for example (20, 2), is OrangeRed. That relies on RoundSize being 2 by default. I still need to confirm the property's default before fixing y at 2; otherwise the test should set RoundSize explicitly. With the old code that pixel stays white, because the line lands 40 rows lower, outside a label only 30 tall.

Screen-capture tests depend on the window actually being visible and painted. Calling Refresh followed by Application.DoEvents before CopyFromScreen should make that reliable enough. I'll keep the test in the same class as the existing pager tests so it uses the same UI.Show helper.